In the search-panel selection handler, the picked client in the two client cases is held in variables named `od` and `od1`. These names say nothing about which client is which, and the pledgor and pledgee paths are easy to mix up. The variables should get names that say which role they are for, and behaviour must not change.

When a search panel returns a row, the switch casts `e.GridSelectedItem` to `ClientDetailsSC`. In "SearchPanel_SetupClient" the result goes straight to `Set_Client_Pledgor_TextBox`. In "SearchPanel_ClientDP" it is first checked through `ClientStatus == false`, which shows "Can't reference Disable Beneficiary" and breaks. Otherwise it goes to `Set_Client_Pledgee_TextBox`. The names `od` and `od1` hide which role each client fills, so a reader has to trace down to the setter call to know.

I'm renaming them to `pickedPledgorClient` and `pickedPledgeeClient`. I'm not pulling the cast into a shared local above the switch, because each case casts only when its own panel fires. Keeping the cast inside each case keeps that scope. The names must stay distinct because C# switch sections share one scope. The disabled-beneficiary check, its message and the early break stay exactly as they are. This is a rename only, so no new test is needed. Existing coverage of the two selection paths, if there is any, should still pass.